The event-update and image-upload code uses local names that mislead readers. The flag for storing the event master log is called TBudgetSuccess, though it has nothing to do with budgets. The notification result is NotSuccess, which reads like "not success". The two halves of the "part_total" image chunk marker are Part1 and Part2, and the concatenated stored chunks are GetImgWrt. A few conversions are also redundant. The names should say what each value is, and the redundant wrapping should go, so the code is easier to maintain. Runtime behaviour must not change.

The update flow writes a log row through ocEM.StoreEventMasterlog and keeps the result in TBudgetSuccess. On failure it throws ocEM.ErrorLog. Later, for each token, it builds a notification payload with ocGuest.JsonForSendNotification and sends it through ocGuest.SendNotification. It keeps the result in NotSuccess. A failed send aborts the whole call only when ocGuest.ErrorFlag is set. None of that logic is wrong. The names are. TBudgetSuccess looks copied from an unrelated budget routine. NotSuccess reads as a negation even though it holds the success value. So "if (!NotSuccess)" makes you stop and work out the meaning. I'll rename them LogSuccess and SendSuccess, and the surrounding conditions stay the same.

StoreEventImage splits ImagePart on '_' and parses both halves with Convert.ToInt32. Part1 is the current chunk number and Part2 is the total. If the total is 1, it writes straight from vBaseImage when current equals total. Otherwise it reads the stored chunks back from TampData, concatenates their ImgData, and decodes only when current equals total. The names Part1, Part2 and GetImgWrt hide that meaning. CurrentPart, TotalParts and StoredChunks state it directly. The sibling image handlers for guest and wedding images parse the same "part_total" format and are getting the same CurrentPart/TotalParts names. Keeping all three aligned means one reading of the format works everywhere. I am not restructuring the chunk logic. Merging the single-chunk and multi-chunk branches is tempting because the code repeats itself, but that is a behavioural refactor with its own risks, and this pass is only about readability.

The redundant conversions are the other part. Convert.ToInt32(cUserId) is handed to JsonForSendNotification. For that argument to go in directly, cUserId must already be the int the method expects, so the conversion is an identity. I still need to check the declared type of cUserId and the parameter type to confirm it compiles. AllDressCode[i] is wrapped in Convert.ToString before Split. If the array holds strings, as it probably does from an earlier Split, the wrapper returns the same reference. A null element would still make Split throw, so that edge case behaves the same as before. In giveJson, the outstr temporary adds nothing, and returning JsonConvert.ExportToString directly is equivalent.

The edge cases follow from that. A malformed ImagePart, such as one without an underscore or with non-numeric halves, still throws inside the try. It still reaches the catch that drops the chunks under IdString, because the parsing expressions are untouched. A "1_1" chunk still takes the direct-write path. A total of 1 with a different current number still skips the write in that branch. The decode still prepends the stored chunks to the current vBaseImage, so chunk order is unchanged. A dress-code pair without its "_userId" half still throws at the index access, and earlier pairs stay stored.

Nothing outside this file needs to change for these renames, because all of them are locals. The signatures of the public StoreEventImage and the private giveJson stay the same. The matching cleanups in the guest/wedding image code and the venue/table-type JSON builders fit the same theme. Each stands on its own.

Tests should pin down behaviour rather than names. Useful cases: a "1_1" upload saves the decoded file; a three-chunk sequence decodes only on "3_3", using the stored chunks followed by the final chunk; an intermediate chunk only appends; a malformed marker ends in the catch path. On the update side: a failing StoreEventMasterlog surfaces ocEM.ErrorLog, and a failed SendNotification aborts only when ErrorFlag is true. The notification payload should still carry the same user id.